The settings list on the Advanced page mishandles anything that is not a rule. After a create, edit or delete, the list reloads as if every selected workflow were a "Rule", even when a monitor is selected. The New button that comes with the reloaded list opens the create form without saying which kind of workflow it is for. The create, edit and delete posts carry no anti-forgery token, so they fail once the server checks for one. If the request that loads a selection fails, the loading indicator stays up and no message appears. All of these should behave correctly.

DoStuff is the refresh path that create, edit and delete all call after a successful save. Today it sets workflowType to the literal "Rule" and posts that with myCoolID. For rules the result looks right. For monitors, the server is told the wrong type on every refresh, so the list probably comes back wrong or empty. The New button that DoStuff wires up then requests PartialCreate with only the id, so the create form has no way to know the type either.

The correct type is already on the page. The #example DataTable holds the selected rows, and column 3 carries each row's workflow type. I can read it with rows({ selected: true }).data().pluck(3) and join it with commas. That matches how the ids are collected, so the two lists line up position by position. I considered passing the type into DoStuff as a second argument. But DoStuff has three callers: the create, edit and delete handlers. Each would need the type threaded through, and the delete path only knows globalID and the propNumber. Reading from the current selection keeps every caller unchanged. The catch is that the order must stay the same as the selection handler's. If the two ever read rows differently, ids and types would pair up wrongly. An empty selection would send an empty workflowType, which the server would need to treat sensibly. With several rows selected, the comma-joined string has to be split on the server the same way the ids are.

The New button's request to PartialCreate should send workflowType beside id, so the create form starts from the right type. The PartialCreate action has to accept that parameter. I still need to look at it in the controller, and at whether ActionCreate handles a comma-joined type list.

For the token, the create post to ActionCreate, the delete post to PartialDelete and the edit post to PartialEdit should each send __RequestVerificationToken. I read it from the hidden input the page holds, with $('input[name=__RequestVerificationToken]').val(). This only works if the view actually renders Html.AntiForgeryToken() somewhere on the page, the way CreateIncident does inside its form. I need to confirm that. If the input is missing, val() returns undefined and the check fails just as it does now. The matching actions probably need to be POST-only and validate the token; that lives in the controller and needs a check. The PartialCreate load and the list load are reads. I leave their data alone apart from the new type.

The outer request in the selection handler, the one whose success sets up the nested create-modal calls, has a success callback but no error callback. A server failure there leaves #divloading on screen with no feedback. I'll add an error handler that alerts with the same wording as the other handlers. It points the user to the Operations Manager event log and hides #divloading. That wording now makes more sense: the logging changes in the other projects make later messages actually land in the Operations Manager log once the source has been moved there.

A test should check that after a monitor is selected and a setting is edited or deleted, the refresh sends the monitor's type and not "Rule". It should check that with two rows of different types selected, the types arrive in the same order as the ids. It should also check that each of the three save posts includes a non-empty token, and that a failing selection request hides the loading indicator.